After a saved job is reloaded, its expected quality is lost and falls back to the JobStatus default, even though saving writes it. Reloading should restore the saved expected quality. Files written before the value was stored must still load.

The deserialization constructor reads JobId, DocumentId, ExternalId, JobStatus.State, ReservationTime and This.State from the SerializationInfo. It never reads ExpectedQuality, even though GetObjectData writes it, so a reloaded job always keeps the JobStatus default for expectedQuality. The existing comment says exactly that. A job that was saved with a specific quality therefore comes back with a different one.

Calling info.GetValue("ExpectedQuality") unconditionally would break older saved files. GetValue throws when the entry is missing, and those files predate the field. The constructor already has a version value, so I read ExpectedQuality only when version is 1 or higher. GetObjectData probably writes version 1, but I still need to check that it does. Older files keep the default. I will also update the comment to describe this.

A test should round-trip a job with a non-default expected quality and check that the value survives. A second test should load a version-0 SerializationInfo that has no ExpectedQuality and check that it loads without throwing and keeps the default.